Changing the currency selector or the out-of-period selector on the reconciliation form does nothing today, so the grid keeps showing the old figures. Both choices should refresh the current view, but only once a period has been chosen.

Both cmbMoneda_SelectedIndexChanged and tscmbFueraPeriodo_SelectedIndexChanged exist, but neither has a Handles clause. Unless something attaches them with AddHandler, which I still need to check, they never run. I'll wire them with Handles, the same way frmConciliacion_Load and the tree handlers are wired, rather than attaching them by hand in Load. If an AddHandler does turn up somewhere, I must remove it, or each event would fire twice.

Once wired, the currency handler can fire early. Load sets cmbMoneda.Text to "PESOS" for Argentina, which can raise SelectedIndexChanged before any IATA code is set. The currency handler has no guard, so I'll exit early when strIata is empty, as tscmbFueraPeriodo_SelectedIndexChanged already does. A test should check three things: a currency change after picking a period reloads the view, a change before picking one does nothing, and each change runs the handler exactly once.